The buffered persistence manager has three flaws. Save never has the underlying file write its values, so they do not survive a restart. DeleteAll ignores values that were only read, so they keep coming back afterwards. HasKey says yes for a key that was only read, even when only the default came back. Saved data must persist, and deleting must really forget.

The manager keeps two caches. mSettedKeysAndValues holds keys set through it, and mGotKeysAndValues holds every key read or set. DeleteAll currently walks only the set cache, so a value that was merely read stays in the read cache and is served again afterwards. HasKey checks the read cache, so a key that was read with a default counts as present without asking storage. Save calls SaveValue for each set key but never asks the base to write the file.

I am switching DeleteAll to iterate over mGotKeysAndValues, since it holds every key read or set, and keeping the ToArray copy because deleting changes the collection. HasKey will short-circuit only on the set cache and otherwise fall through to storage. Save will call base.Save() after the loop. The test should save and then reset the engine host, so values are only found if they reached the file. It should also read a stored key with a fresh manager, call DeleteAll, and then check that GetString returns the default and HasKey is false.